The lucky wheel reward popup has a public flag called `isHead` that actually means "this reward is a heart." The name sits right beside the real head-equipment field, `eqHead`, so it reads as a head-slot reward. That confuses anyone reading the popup code or its tests. The flag should be called `isHeart` so it matches the `isHeart` argument `Create` already takes. Callers and tests should read it under that name. Vague local names in the popup code (`prefabs`, `createObj`, `load`) should also say what they hold. Behaviour and asset paths must not change.

The popup has four reward setters. `itemId` loads a sprite prefab from "prefabs/Item/" by enum name. `eqCloth` and `eqHead` load a Texture from "UI/Equipment/" by enum name. The fourth is the bool property `isHead`, with a public getter and a private setter. The setter stores the value in `_isHead`. When the value is true, it loads "prefabs/Item/HEART" and adds it as a child of `spriteIconBg`, one depth above the background and sized to 70% of it, rounded down. When the value is false, it adds nothing and leaves any heart icon already added. `Create` takes a parameter already named `isHeart` and writes `dialog.isHead = isHeart`, which shows the mismatch plainly.

The problem is only the name. `isHead` next to `eqHead` suggests a head-equipment flag. It is actually the heart reward, and a test asserting `Assert.Equal(won.isHeart, popup.isHead)` reads like a mismatch even though it is correct. I am renaming both the backing field and the property to `_isHeart` and `isHeart`. I considered keeping `isHead` as an obsolete alias that forwards to the new name. Since the setter is private, only `Create` writes it, and the getter's readers are few. A clean rename is simpler than carrying a misleading alias. I still need to search the project for any other reader of `isHead` before settling on that.

While I am in the file, I am renaming the locals that mislead. `prefabs` holds a single loaded `UISprite`, so it becomes `prefab`. Both places where `createObj` names the `UITexture` built for an equipment icon become `icon`. In `Create`, the loaded popup asset `load` becomes `prefab`. That matches the `prefab` naming the confirm popup already uses, and `prefab` in the practise-more popup after the same cleanup there. Neighbouring files get the same treatment: throwaway names like `obj`, `temp`, `sz`, `ret` and `t1` become names that state their role.

The main edge case is data that lives outside C# identifiers. The code comments say the prefab and texture names are the enum member names. So I touch no enum member and no Resources path string: "prefabs/Item/{0}", "prefabs/Item/HEART", "UI/Equipment/{0}" and "UI/Popup/popup_reward" all stay as they are. `_isHeart` is a private field. Unless it carries a serialization attribute, which I should confirm, Unity does not serialize it, so renaming it loses no prefab data. The 70% sizing, the depth offset, and the rule that setting false adds nothing all stay unchanged.

Beyond this file, the test that reads the property must switch to `popup.isHeart`, or it stops compiling. Any other caller of the old getter needs the same edit. The renames in the other popup files are independent and change no behaviour.

The test should keep pinning down that after a lucky wheel spin the popup's `isHeart` equals the won reward's `isHeart`. It should also check the amount, item and title as it does now, and that the reward is granted. A worthwhile addition is a case with a heart reward that checks a heart sprite child appears under the icon background. A non-heart reward should add no heart child. That confirms the rename did not disconnect `Create` from the setter.